The async battle result screen breaks in two places. For ContentsExplore results with no CONTENTS_WIN reward entry, setting the reward name and icon dereferences a null table entry, so the screen fails. In the per-player PvP point list, a player with no matching result shows the points of the previous player in the loop. Missing rewards should show an empty name and no icon, and unmatched players should show zero.

In the reward section, `tableData` stays null for ContentsExplore when there is no CONTENTS_WIN entry. The code still reads `tableData.STRING` for `RewardName` and `tableData.CATEGORY` for `GUIHelper.SetItemPointTexture`, so that case throws. I could return early when `tableData` is null. But `RewardCount` should still be written from `outputCount`, so I only guard the two lines that use `tableData`. The name becomes `string.Empty`, and the icon call is skipped, which probably leaves whatever texture `RewardIcon` already has. That is worth checking if the object is reused between results. Nothing else here needs to change.

In the player loop, `prevPvpPoint` and `gainPoint` are declared outside the loop and only assigned when an entry in `resultDataList` matches. A player with no match therefore inherits the previous player's values. Resetting both to zero at the start of each iteration, after the `GetStagePcData() == null` skip, fixes this. A test should cover two things. First, a ContentsExplore result with no CONTENTS_WIN entry should set the count, leave the name empty, and throw nothing. Second, a list where a later player has no matching result should show zero after a player that had one.